The account configuration loader is hard to read and easy to misread because many local variables are misnamed. An integer carries a "str" prefix. A variable named for Base64 holds the general photos mode. The parsed enums carry a trailing "2" while their raw strings take the clean names. One name has a typo ("Sposober"). Two values named "…FeatureTelefon" actually hold the payment-history and external-ID features. Please give these locals names that match what they hold, without changing how any setting is loaded. Also fix the comment about the Cast<T>() lists, which says more than the code backs up.

The loader reads each setting from an XML node with XmlTools.GetNodeText, sometimes converts it, and passes the result into one large object initializer. The behaviour is fine. The names of the locals are the problem. strTowarySyncExportZmienioneDniWstecz is the int that int.Parse returns, not a string. For photos, the raw text of TowaryPhotosMode sits in a string named towaryPhotosMode, and the parsed enum sits in towaryPhotos64Mode, which suggests the Base64 sub-mode even though the comment right beside it says that sub-mode is parsed separately. TowaryPhotosBase64Mode and TowaryPhotosBaseSubType repeat the same pattern: the string gets the clean name and the enum gets a "2" suffix.

Further down there are two more problems. dokHandloweSposoberDodawaniaTowarow and its Text companion carry a typo. dokEwidencjaFeatureTelefon reads the DokEwidencjaFeatureHistoriaPlatnosci node, and platnoscFeatureTelefon reads PlatnoscFeatureExternalId. Both end up in properties with those correct names, so the data is right, but anyone scanning the initializer would think a phone feature is going into the wrong slot.

I'll use one convention throughout, because the neighbouring dokHandloweSposobParowaniaTowarowText block already follows it. The raw string gets a "Text" suffix, and the typed value gets the natural name. For the int, a "Value" suffix reads better than dropping the prefix, since the plain name already belongs to the string. I could instead rename only the enum variables and leave the strings alone, but then the clean names would still point at the raw text. That is the confusion I'm trying to remove.

The renames have to be made in an order that never leaves two locals with the same name in this scope. For example, towaryPhotosMode has to stop being the string before the enum takes that name, and the same goes for towaryPhotosBase64Mode and towaryPhotosBaseSubType. The new lowercase locals differ only in case from the enum types and the initializer properties (TowaryPhotosMode and the rest). C# is case-sensitive, so that is legal. Every use has to move as well: the Enum.TryParse out arguments, the String.IsNullOrEmpty checks, and the property assignments in the initializer. The node names passed to GetNodeText and the defaults all stay exactly as they are. Those defaults are 0 for days back, TowaryPhotosMode.Url, TowaryPhotosBase64Mode.Attachments, default(SubTypeType), and SposobDodawaniaTowarow.NieDodawaj. I'm also leaving the existing comments about empty values and int.Parse throwing, because they are still accurate.

Near the end, a comment claims that iterating the status lists fails if an element is not of the target type. The lists come from Cast<T>() calls in the initializer. If those calls are materialized into lists there, which is probably the case, any cast failure would surface during construction rather than in the foreach loop. I'll keep only the part of the comment that is certainly true, and I still need to check how those lists are built.

A test should load a config XML that contains every one of these nodes with distinct, recognizable values. It should then assert that each property receives its own value. The most important checks are that DokEwidencjaFeatureHistoriaPlatnosci and PlatnoscFeatureExternalId are not swapped, and that TowaryPhotosMode and TowaryPhotosBase64Mode each get the right enum. A second case with the nodes left empty should confirm that all the defaults listed above still apply. Together these cases show that the renaming does not change how any setting is loaded.